Several string and path helpers in Module1 have opaque short names such as cva, cto, cvu, cvw and crd. Tests and the example program that call them are hard to read. They should get names that say what each helper does. Their behaviour must stay the same.

Right now the tune test reads the three info texts by calling Module1.cva on each std.basic_string, which sits 24 bytes apart from the next one. cva just returns the string's character pointer. Nothing in the name says that. The same holds for cto, which replaces a file extension; cvu, cvv and cvw, which find the file name and extension in a path; and crd, a case-insensitive compare. I'm giving them descriptive names: StringChars, ReplaceExtension, FileNameWithoutPath, SlashedFileNameWithoutPath, FileExtensionOfPath and EqualIgnoringCase. I'm renaming rather than adding wrappers, so only one name exists for each.

The rename has to reach every caller at once: the buffer and name tests, the example program, and this tune test. Inside Module1, ReplaceExtension's own callees also get readable names (AssignString, FindLastChar, TruncateString, AppendString, ThrowInvalidStringPosition), and its comment needs updating to match. Other callers of these helpers may exist in the project, so I still need to check that nothing refers to an old name. Behaviour doesn't change. The existing test assertions, such as the three expected info texts here, should pass unchanged under the new names.